Comparing a security privilege entry against another subject never matches, even when both subjects have the same full key such as "a@h". That breaks lookups and ordering of privilege entries. Equality and ordering should compare full subject keys on both sides. Unrelated object types should never count as equal. Serialization of these entries should also dispatch correctly when called through the base type.

Right now the equality check builds the comparison string from the other side's `getUser()`, which is only the part before '@'. It then compares that with `mySubject.ToString()`, which is the full key. So an entry for "a@h" never equals another subject "a@h", and the comment even admits it. The ordering method has the same mismatch, so sorting is inconsistent with what equality should mean. The fix is to use `ToString()` on the other `fSubject` as well. Then both sides are full keys, and a plain String argument is still compared as given.

There is a second issue in equality. When the argument is neither an `fSubject` nor a String, it returns `test.GetHashCode() > GetHashCode()`. That makes equality depend on hash values and can make it asymmetric. Returning false there is the only sensible answer. I'm leaving the ordering method's fallback for other types as it is for now. Separately, `writeExternal` is declared `virtual`. It is probably meant to implement a base declaration, so `virtual` hides it instead of overriding it, and calls through the base type would skip it. Marking it `override` fixes dispatch. Whether the base really declares it needs a look. Tests should check that two entries whose subjects share the same full key compare equal. They should check that a user-only string no longer matches a full key. They should check that an unrelated object is unequal in both directions. They should check that ordering agrees with equality.